The report site tests never send a list of selected event types with a search. That leaves event-type filtering through the site untested. They also do not check that event_time values in search results come back as real dates. Searches that pick event types such as AUDITEVT_DELETE_ENTRY should return only matching events, and the tests should prove this and keep it from regressing.

The Query helper builds the search body with the repository, schemaId, reportName, the column list and the sort settings. It never sends selectedEvents, so every site search runs without an event-type filter. The service tests already filter on event types, and they now use the real audit codes such as AUDITEVT_DELETE_ENTRY and AUDITEVT_CREATE_DOCUMENT. The data is seeded through the import service, so the codes have to be real. Nothing checks that this filter also works end to end through the site's Search endpoint.

I'll give Query an optional events array and always send selectedEvents. When no events are given I send an empty array, not null, so the existing calls keep sending a value the service probably treats as "no filter". A new test searches with just AUDITEVT_DELETE_ENTRY and expects ids 2 and 3 in order. That order depends on the site fixture's own seed data, which I still need to check lines up with those ids and types. The existing header test confirms event_time is a DATETIME field. I'll also assert that the value itself parses to JTokenType.Date, not a plain string, so a serialization change would show up. The new test gets its own trackId, s3.